Under Mono the editor window opens at a different size than the one saved in APP_WINDOW_SIZE. Closing the window also asks the save question more than once. The window should reopen at its saved size, and closing it should ask exactly once, with "No" quitting without saving.

The editor reads APP_WINDOW_SIZE from props and sets Me.Size before the form loads. Mono then scales the form by AutoScaleBaseSize during Load, so the saved size is lost. I'd rather not change the scaling settings, since that could affect layout everywhere. Setting Me.Size from the same property again in a MyBase.Load handler is the smallest fix. It is harmless where no scaling happens, because it only writes the same value a second time.

On close, EditorForm_Closed hides the form and calls Application.Exit(). Exit appears to ask this form's Closing again, so the save prompt comes up a second time. A guard flag in Closing would also work, but it adds state. Application.ExitThread() ends the message loop and disposes the other open forms, such as the startup shield, without re-asking this form's Closing. A test should close the form with the answer "No" and check two things: exactly one message appears, and the saved .csd file's bytes are unchanged.